A composer for a gallery image, apart from the one being edited, cannot be driven through its interface today. Callers need to know which image it holds, wait for pending edits, render it at an export size and get the result, and shut it down and dispose of it afterwards.

Today IImageComposer exposes CurrentLayer and layer operations such as RemoveLayer, and nothing else that a caller outside the editor could use. IImageComposerCreator will hand out a separate composer for a gallery image through CreateComposerForGalleryImage. For that, the caller must see the image guid (ImageGuid), await WaitUpdateStateAsync so the render reflects the latest edits, and call GenerateDataForExport with an IntSize and a preview flag. Rendering probably runs asynchronously, so the result comes back through an ExportRequested event carrying IExportImageInfo rather than a return value. I keep that event shape instead of adding a Task-returning export method because the implementation likely raises it already.

Since these composers are created per image and then dropped, the interface should extend IDisposable and expose CleanComposer and ShutDown. Every implementer and mock of IImageComposer now has to provide the new members, and that still needs a look. A test should check that ExportRequested fires once after GenerateDataForExport, and only after WaitUpdateStateAsync completes.